Several identifiers in the mind-map editor are misspelled or meaningless. The paste ribbon button is called "MindMap_parste", the hyperlink button is "MindMap_supperLinkToNode", the default-page helper is just "test", and a boolean field is named after a progress percentage it does not represent. Tests and UI automation look buttons up by these names, so the typos spread into every caller and make the code hard to search and read. The buttons, the helper and that field should have correct, descriptive names, while the behaviour stays exactly the same.

The form declares its clipboard and node buttons as DotNetBar ButtonItems. Their field names also serve as their Name strings. The paste button is "MindMap_parste" and its click handler is MindMap_parste_Click. The hyperlink button is "MindMap_supperLinkToNode". The helper that builds the single blank starting page is called test(), and both the normal startup path and the failed-open path call it. A boolean field described as a schedule percentage is really about whether repainting hands focus back to the canvas. I'm renaming these to MindMap_paste, MindMap_hyperlinkToNode, NewDefaultPage and _mindMap_PaintTakesFocus.

These are more than cosmetic changes, because the tests find buttons by their Name string through Press("MindMap_...") and Press("MindMap_" + b). The designer's Name assignment, the field declaration, the ribbonBar2 and ribbonBar9 AddRange arrays and the Click wiring all have to agree. The test file also has to switch to the new strings. Otherwise Press would find no button and the paste, guarded-buttons and no-selection tests would break. The tests press paste after a cut, after a copy onto a picture node, and inside one of the button sweeps. Whatever calls the old handler name, and whatever reads the renamed field, probably needs a search too. Any resource or other lookup keyed on the old strings still needs a look.

I'm not adding aliases or keeping the old names alongside the new ones. The names are internal, and a clean rename keeps one spelling everywhere. The tests need no new assertions. They should still show that paste restores an image after cut, that pasting onto a picture node adds no children, and that pressing hyperlinkToNode with nothing selected leaves the map snapshot unchanged.